Serializing a CGRegistro to JSON quietly changes the object being serialized. Afterwards, fields that were null now read 0, DateTime.MinValue or a zero Ts, and no change notification is raised. The caller ends up with an entity that looks edited, and it carries values that were never set. After serializing, the in-memory object should read the same as before, apart from Ts. The JSON itself should still carry no nulls for these columns. On the receiving side, the two dates DataUltStp and UltVentila should also come back as null.

Right now OnJsonSerializing writes placeholders straight into the entity's backing fields. For example, _DataUltStp becomes new DateTime(), _Descrizione becomes a trimmed or empty string and _Ts becomes an 8-byte zero Binary. None of these writes raise change notifications. OnJsonSerialized is empty, so those placeholders stay on the live instance. OnJsonDeserialized already turns _SaldoIvaIni, _UltPagStp and _UltRigaStp back to null when they are 0. It does nothing for the dates, so a null DataUltStp also stays as DateTime.MinValue once it is deserialized.

I could write a separate list of reversals inside OnJsonSerialized, the way some sibling entities do with their per-field date checks. That would give me two lists that have to be kept in step. Instead, I'll have OnJsonSerialized call OnJsonDeserialized, and add the _DataUltStp and _UltVentila checks there. Then one set of reversals serves both the sender's in-memory object and the receiver. The sibling entities are getting the same treatment. _Ts has no reversal, so it stays a zero Binary instead of null, and the header comment has to say so. I still need to check whether OnJsonDeserialized maps _Descrizione and the other string fields back to null. If it doesn't, they keep string.Empty after serializing.

One edge case: a real stored 0 in the integer fields, or a real DateTime.MinValue in the dates, will now come back as null on both sides. A test should serialize an entity whose nullable fields are null. It should check that the JSON holds the placeholders and no nulls, and that afterwards those fields are null again while _Ts is 8 zero bytes. It should also check that deserializing that JSON gives null dates.